In HardcodeTutorialEventSelector, two local variables have meaningless names. One is a boolean named `flag` in the condition-checking branch, and the other is an integer named `num` in `Next`. Anyone reading the code has to trace each one to learn what it holds. I want them renamed so their purpose is clear at a glance. Behaviour must not change.

In the branch that handles `mConditionId == 1`, `flag` stores the result of `kxt.IsEventFinished(e.mID, false)`. It is checked twice: once together with `proc.MatchLocationName(e.mLocation)` before the conditions are evaluated, and again in the else branch that drops the cache entry of a finished event. In `Next`, `num` starts at -1. It is set to the index after the matching `mID` in `mEventQueue`, and the entry at that index is returned only if it falls inside the queue's bounds. So `finished` and `nextIndex` say exactly what each variable holds.

This is a rename only. Every comparison stays the same: the `>= 0` and `< Count` bounds, the -1 sentinel, and the `!` negation. Both variables are locals, so no other code refers to them and nothing else needs to change. I keep the structure as it is and do not inline the `IsEventFinished` call, because it is used twice and should be evaluated only once. The existing tests for event selection and `Next` should still pass unchanged. That includes the case where `e` is the last entry or is missing from the queue, which should still return null.